Filling the role list in the property window's roles popup can crash with a null reference when no object is selected. The code assumes hiding the button prevents this, but that assumption doesn't always hold. With no object, the fill should simply leave the popup untouched.

Right now sm_fillRoleComboBox returns early only when _RolesPopUp is null or not visible. After that it reads _objekt.sm_objectDrawingData.sm_text straight away. The only protection for _objekt is a comment saying the button is hidden when no object was found, so this path is expected never to run without one. That is a UI-level promise, not a check in the code. If the popup is still visible while _objekt is null, for example because the selection was cleared after the popup opened, the method dereferences null.

I'll add _objekt == null to the existing early-return condition rather than adding a separate guard or trying to tighten button visibility elsewhere. That keeps one exit point, and the popup stays exactly as it was, matching how hidden or missing popups are already treated. I'll also replace the stale comment. A test should call the fill with a visible popup and a null _objekt, and confirm there is no exception and that the existing items and text are unchanged.